Wave allocation fails when one group's SKUs are processed in more than one batch. The second batch tries to register the same allocation rule again and throws on the duplicate key. It can also look up a SKU whose inventory belongs to another batch and throw there as well. Waves whose groups span several batches should allocate without crashing.

Inside the loop over rules, each batch fetches inventory with provide.GetInvs(rule, skuIds) and groups it by SKU_ID. It then calls invGroups[group].Add(rule, new list). Dictionary.Add throws on an existing key, so the first batch works and the next batch of the same group fails. I want the list for a rule to be created once and then extended by later batches, so I only add the entry when ContainsKey is false and append the SKU tuples in every batch. Reassigning the entry instead would drop the earlier batches' inventory, which is wrong.

The second failure is in the distribution step. Inventory is keyed by SKU across all batches, but tempDistributeInfos holds only the current batch, so the indexer throws for a SKU from another batch. I switch to TryGetValue and continue when the SKU is missing, so that SKU is left to the batch that owns it. That batch probably handles it in its own pass, but I still need to check this. A test should cover a group split over at least two batches and confirm that no exception is thrown and every SKU is distributed once.